The photo-loading code in ShellViewModel declares a byte array up front and then copies the pattern-matched photo into it just to build the stream. That extra variable is noise. It should read directly from the matched value, with no change to how photos load.

Right now the method declares `bytes` before the guard. The guard matches a successful fetch whose Value is a non-empty array and binds it to `photo`. After that, `photo` is copied into `bytes`, and `bytes` goes into the MemoryStream. The pattern variable `photo` is already definitely assigned once the early-return branch is skipped, so the intermediate local adds nothing. It even makes the reader wonder whether `bytes` could hold something else. I'll drop the declaration and the assignment and pass `photo` straight to the MemoryStream constructor.

Nothing else changes. A failed or empty fetch still sets Photo to null and returns, so HasNoPhoto still flips and the view falls back to initials. The catch for cancellation, argument and invalid-operation errors stays where it is. This is purely a refactor, so existing tests should still pass: a failed fetch and an empty array should each give a null Photo, and valid image bytes should give a Bitmap.